The test helper that opens the translate window cannot handle a blank line among the protected terms, and under Mono it starts the window differently from Windows. Tests such as a blank line followed by "world" need it to open the form reliably and wait for the right number of exception entries, so that blank-line handling can be covered.

Today Open writes the given terms to Data/Exception.txt, creates FormTranslate, shows it, and pumps messages until the language combo has items and cbbException holds exactly exceptions.Length entries. The form's loader now skips blank lines rather than stopping at the first one, so a call like Open("", "world") should end with one combo entry, not two. If I keep comparing against Length, Pump waits for a count it never reaches. I count only the non-empty terms instead, which matches what the loader adds to cbbException. Linq's Count with a predicate is the simplest way to do that.

There is also a Mono difference. Load runs before the window has a handle, and an Invoke made then runs on the calling thread, not the UI thread. The loader threads call this.Invoke to fill the combo, so their behaviour would differ from Windows. Reading form.Handle before Show forces the handle to exist, so the Invoke calls reach the UI thread. I note this in a comment and in the summary doc, which also says a blank line stands for "".